The OIT effect drawn by this renderer sits in the wrong place relative to what the player sees, because it is positioned from the player entity instead of the camera. Also, disposing the renderer leaves shader- and shape-reload hooks and the mesh behind. Both need fixing.

OnRenderFrame takes capi.World.Player.Entity.Pos as the reference point for drawing. Rendering is camera-relative, and the camera does not sit at the entity's feet, so the mesh drifts by that offset. This is probably worst in third-person view. I'll read Entity.CameraPos and wrap its X, Y and Z in a new EntityPos. Keeping the playerpos type means the rest of the method stays untouched, rather than rewriting every use to take a Vec3d.

Dispose currently unregisters the OIT renderer and disposes mr, and nothing else. The ReloadShader handler LoadShaderRust and the ReloadShapes handler entity.MarkShapeModified stay subscribed. That keeps the renderer and entity alive, and a later reload would fire into a disposed object. I'll unsubscribe both. I also need to check how many times LoadShaderRust is subscribed, so it is removed fully. I'll then null meshref and call base.Dispose so the parent class cleans up its own state. A test should check two things: that a shader or shape reload after Dispose no longer reaches the renderer, and that the draw position follows the camera in third person.